When art assets are missing, the game falls over. A model loaded without its content comes back with no skinning data, and code that reads the animation data from a model then fails. Separately, a block palette built with no arguments leaves every category and the block list unset, so anything that walks the palette hits nulls. The game should start and run with missing art and unknown category contents: models should carry empty skinning data, and the palette should offer every valid block type.

ContentLoader overrides Load but only passes through base.Load. It has no constructor that takes the game's service provider, so MainGame cannot install it as its Content manager. I am adding a constructor that forwards the IServiceProvider to the base class, and MainGame will assign a new ContentLoader before it sets RootDirectory. In Load, if the result is a Model whose Tag is null, I set the Tag to a blank SkinningData from WeldaVo.GunCraft.SkinnedAnimation. The other choice is to null-check at every animation call site. That would spread the same guard across many places, so one fix at load time is cleaner. Models that already carry a Tag and non-model assets stay untouched. I still need to confirm that SkinningData has a Blank factory and that an empty instance is safe for the animation player.

BlockPalette declares its category fields (Floor through Pickup, Spawn, Blocks) but never assigns them. We do not know which block types belong in each named category. So I give each category an empty BlockPalette2, make Spawn an empty list, and put one palette in Blocks that holds every block type isBlockValid admits for i from 0 to 254. The cast (byte)(i + 1) matches the one isBlockValid uses internally, so the indexing stays consistent.

Tests should check three things. A model loaded without skinning data comes back with a non-null Tag. A model that already has a Tag keeps it. A new BlockPalette has non-null, empty categories, and Blocks holds exactly one palette containing exactly the types isBlockValid accepts.